When a remote player's ship despawns, its minimap blip stays on the minimap. The despawning ship is still found until it is destroyed at the end of the frame, so its blip survives. Once a ship despawns, its blip should disappear on the next frame, leaving only the remaining ships' blips.

Reconcile builds its list of live ships with FindObjectsByType<NetworkShipController>. That list then decides which blips are stale. A despawned ship is still returned by that lookup until it is destroyed at the end of the frame, so it still counts as active and its blip is kept. The minimap visibility check already works around this by using NetworkShipController.ActiveCount, according to its comment. The blip set, though, needs to know which ships are alive, and a count cannot say that.

I will filter the lookup result to ships whose IsSpawned is true. Visibility will then use the length of that filtered array, so one source decides both blips and visibility, and they cannot disagree. That leaves the ActiveCount use in Reconcile unneeded. Any ship that is found but not yet spawned is also left out, which seems right.

The minimap test should host, connect a remote client, and see two blips. It should then despawn the remote ship, run one frame, and assert that exactly one MinimapBlip is shown.